The minesweeper grid manager has misspelled or unclear identifiers. The neighbour-offset table is called `gridDirts`, its loop index is `dirt`, and the first parameter of `LayMines` is spelled `rowBaned` while its partner is `colBanned`. These read as typos and make the code harder to follow. I want the names spelled correctly and consistently, with no change in behaviour.

The class keeps a readonly 8×2 table of row and column offsets. `GetGridsAround` loops over it to collect the in-bounds neighbours of a cell. Both the table and the loop variable use "dirt", which looks like a truncation of "direction" but reads as the word dirt. I'm renaming them to `gridDirections` and `direction` so the intent is obvious. In `LayMines`, `rowBaned` is a misspelling that clashes with the correctly spelled `colBanned` in the same signature and in the `while` condition that skips the first-clicked cell. I'll rename it to `rowBanned` so the pair matches.

All of this is a pure rename. The offset values, the bounds checks against `gridHeight` and `gridWidth`, and the mine-placement loop stay exactly as they are. `gridDirections` is private, so its uses should all be inside this class. Still, I need to search the rest of the class for any other reference to `gridDirts` before renaming it. Parameter names are not part of a C# call signature unless callers use named arguments, so I should check that no caller passes `rowBaned:` by name. No new test is needed beyond confirming the project compiles. If tests exist, the neighbour counts should still come out the same: 3 for a corner and 5 for an edge cell.